A Formula control's scripting class is built through the public FormulaCode accessor instead of from the formula text the control stores. The class should be compiled straight from that stored text, so that compiling does not depend on how the accessor behaves.

CreateFormulaScriptingClass reads ctrl.FormulaCode twice. The first read trims it and compares it with an empty string; if it is empty, FormulaClass is cleared. Otherwise the text goes to Tools.CreateFormulaScriptingClass together with Application, the dialog's TableDefinition and testMode, and any error comes back by reference. Going through the property probably means this path depends on whatever the accessor does. I want both reads to use the control's stored field, bh. The name is unclear, so I need to confirm it really holds the raw formula text before I switch.

Both reads must change together. Otherwise the emptiness check and the compile could see different text. A text of only whitespace must still clear FormulaClass. The error handling does not change. I still need to look at FormulaCode's getter and setter, and at other places that use it. A test should pin down that an empty or blank formula gives a null FormulaClass, and that a valid formula compiles from the stored text in both test and normal mode.